The RFXCom temperature decoder reads packet fields through bare byte offsets such as 4, 5, 6 and 7, and it holds the ID in a variable called `bla`. That makes the packet layout hard to check against the protocol and easy to get wrong when editing. Field positions should be readable by name, matching how the other decoders are being cleaned up.

Today the temperature decoder passes the literals 6 and 7 to PopulateWithTemperatureData for the high and low temperature bytes. Its PopulateWithId computes the ID as byte 4 times 256 plus byte 5 and stores it in a string named `bla`. Only a comment says which byte is which, so the layout is spread across magic numbers. The UV, Lighting2 and wind decoders are getting the same treatment, reading offsets from per-packet layout types such as UVPacket, Lighting2Packet and WindPacket. For consistency I use a TemperaturePacket layout with ID1, ID2, TemperatureH and TemperatureL, and I rename `bla` to `id`.

Behaviour must not change. The named offsets have to resolve to exactly 4, 5, 6 and 7. The TemperaturePacket type probably still needs checking or defining elsewhere, and those values need a look. The ID stays big-endian and is formatted with the invariant culture. A test should pin down that a packet with 0x12 0x34 at the ID positions still decodes to "4660". It should also check that the temperature still comes from the same two bytes as before.